In the chat scene, replies for the global, clan and GM channels all land in the visible message list, whichever tab is open. Waiting for a clan reply while viewing global chat, for example, mixes clan messages into the global view. Each channel's replies should appear only when that channel's tab is shown. Other channels' data should still be recorded, so the wrong tab never displays them.

In downloadComplete, each branch handles one channel. The global branch covers ACTION_CHAT among others, the clan branch sets clanLRT, and the GM branch covers CHAT_GM and HISTORY_CHAT_GM. Each branch updates its request-time marker (globalLRT, clanLRT, chatGM) and then calls pool.AddListData(res.aChat, true). The global branch also appends to globalChatData. The pool is a single shared display list, so whichever response arrives last writes into the tab on screen, even when it belongs to another channel. That is why lines cross between tabs.

The narrow fix is to guard each AddListData call with the tab index that branch belongs to. I'm assuming 0 is global, 1 is clan and 2 is GM, and I still need to confirm that against the tab switching code. The request-time markers keep updating regardless of tab, so the next fetch still asks only for newer messages. globalChatData keeps collecting global lines. I need to check that the clan and GM branches also keep their lines somewhere the tab switch can repopulate from. If the switch re-requests history instead, those lines still show on return. DelayMoveToLast stays unconditional, which is harmless but worth noting. A test should send a response for each channel while each tab is active and assert that the pool changes only when the channel matches the shown tab, while the markers advance either way.